The WithdrawalsCustomerAddress model in the Gambio API v3 client has placeholder object members. ToString and ToJson return null. Equals reports every instance as equal to anything, including null or an object of a different type. GetHashCode always returns 0. This breaks logging, debugging, dictionary and set lookups, and any comparison of addresses. The same problem exists in other generated models across the connectors.

The model should behave like a proper value object over its Street, Postcode, City and Country properties:
- a readable text dump
- an indented JSON serialization
- field-wise equality
- a hash code consistent with that equality

Right now the four object members of WithdrawalsCustomerAddress are hardcoded. ToString and ToJson return null. Both Equals overloads return true unconditionally. GetHashCode returns 0. The typed Equals also never checks its argument for null, so any comparison succeeds, and every instance lands in the same hash bucket. The fix is to make these members reflect the model's four properties: Street, Postcode, City and Country.

I'm following the pattern the other connector models use in this same sweep, such as AddressShipmentsV1 and FailedDependencyPriceReductionsV1 in the Otto client. ToString builds a "class WithdrawalsCustomerAddress {" block with one line per property, using a StringBuilder. ToJson calls Newtonsoft's JsonConvert.SerializeObject with Formatting.Indented. The object overload of Equals casts with "as" and delegates to the typed overload, so a wrong type becomes null. The typed overload returns false for null and then compares each property. A property counts as equal if it is reference-equal (which covers both being null) or if it is non-null and Equals the other. GetHashCode starts at 41 and folds in each non-null property with multiplier 59, inside an unchecked block so overflow wraps instead of throwing. Keeping the shape identical across models makes them easy to review, even though something like HashCode.Combine would be shorter.

On edge cases: a null property is skipped in the hash and handled by the reference check in Equals, so two addresses with the same nulls compare equal and hash the same. Comparison is ordinal and case-sensitive, because it goes through the properties' own Equals. Address normalization is out of scope. StringBuilder.Append accepts null values, so ToString prints an empty value for an unset field rather than throwing. The JSON output depends on whatever serializer attributes the properties carry, which I should check.

Tests should cover the following:
- Two instances with identical fields are equal and have the same hash code.
- A difference in any one of the four fields makes them unequal.
- Comparing against null or a different type returns false.
- All-null instances are equal to each other.
- ToString and ToJson return non-null text that contains the field values.